The team-creation test checks that empty and taken names are refused, but it never checks that the page shows its instruction text. If the bottom explanation goes missing or shows the wrong string, nothing catches it. The test should pin that instruction down too.

RefusedNamesStayOnTeamCreation clicks NextBtn to reach team creation. After a short run it clicks DuplicationBtn and expects Nick_Explain to read BCommonStringTBL.GetStringG(1000006). It never looks at what the page says before the player does anything. The BottomExplain label is the first thing a player reads on that page, so the test should confirm it carries the game's string 1000009. That string presumably tells the player what to do.

I'll assert on GameHost.Screen() right after the page settles and before DuplicationBtn is clicked, while the text is still the page's initial guidance. Later refusals might change it. The expected text is "BottomExplain: " plus the string, closed by a newline. The newline makes it a full-line match, so a longer or concatenated message won't pass by accident. That probably relies on Screen() writing one label per line, which I should check. I'll also update the comment above the test so it mentions the instruction.